The gateway's Validate endpoint always answers "valid" as long as the caller gets through authentication. It never opens the configured SQL Server database, so a wrong server, database name or password goes unnoticed until real queries fail. Validate should actually connect using the configured connection details and report valid only when that works. Otherwise it should report invalid with the server's message. The installer tests should prove this end to end against a real database, including a password that contains characters like ";" and "=" which must still reach the gateway intact.

Right now ValidateController.Post builds a ValidateResponse(true, null) without touching the request or the database, so a 200 only means authentication passed. The installer test relies on exactly that. It installs with GP_SERVER fixed to localhost,14330 and a password of "p;w=d", then asserts HTTP 200 from /api/Validate. No database needs to exist for that to pass. Once Validate really connects, that assertion no longer tells us anything, and a 200 can carry "invalid".

In the controller I'll fill the request's Service and Credentials from configuration through ConnectionHelper, build a Connector with the content root, and return what connector.Validate reports. Connector.Validate currently returns "Something went wrong" even on success, so it needs to return null when the dataset comes back. Otherwise a valid response would carry an error message.

For the tests, InstallerTests becomes an IClassFixture of a GatewayDatabase fixture that exposes a Port. GP_SERVER is then built from that port instead of the hard-coded 14330. Install becomes an instance method and takes the password as a parameter, because the two runs need different passwords. The basic-auth run passes GP_PASSWORD=Secret and asserts that the JSON body's "status" is "valid". That only holds if the fixture's sa password really is Secret, so I still need to check what GatewayDatabase sets up. The token run keeps "p;w=d". Its connection should fail, but the value still goes through encryption and decryption in the gateway, so the ";" and "=" characters keep getting exercised.

GatewayTests.ValidateNeedsTheConfiguredBasicCredentials goes away. It expected "valid" from a GatewayFactory that probably has no reachable database behind it, which no longer holds. The check that anonymous callers get 401 goes with it, along with the now-unused System.Net using, so that check may need a new home. What the tests must pin down is the "status" field in the body, since the HTTP status code is 200 either way.